The camera sync button's help texts currently insert the host's technical name where users expect the product's brand name. The tooltip should show the host's brand name, the way the other plugin commands do, so that the wording users see is consistent and recognizable.

The camera sync command formats two localized strings with a host name: the fixed help text `CameraSync_HelpText`, set in the constructor, and `CameraSync_Enable_HelpText`, shown while sync is off and `IsChecked` is false. Both pass `environment.HostName` as `{0}`. That gives the internal host identifier rather than the name users know. The environment object has `HostBrandName`, and the asset library commands are switching to it for their help text as well. So the fix here is to pass `HostBrandName` in both places and leave the localized strings and their `{0}` placeholders untouched.

I am not changing the resource strings or adding a new format argument. The value being passed is simply the wrong one. The branch where sync is enabled sets its help text separately, and it probably needs a check for any other `HostName` use. A test should build the command with an environment whose `HostName` and `HostBrandName` differ. It should then assert that both the fixed and the disabled-state help text contain the brand name.